When a test's simulated program start finishes, the parts it created are never released the way the real machine program releases them on exit. Cameras stay open with their receive threads running, so the next start can find the device still busy. Each start should end with a proper shutdown.

Right now the StartTests base runs each start in a fresh application domain and builds the parts from the part list. It rethrows a TargetInvocationException as an Exception carrying the inner exception's text. Nothing releases the parts afterwards, so the camera's release path never runs: its device stays open and its receive thread keeps going after the start ends. The parts factory is getting a static Release that walks the created parts and calls each part's release. The example program calls it before returning, the way the machine program does on exit.

I'll call PartFactory.Release in a finally block around the invocation inside the domain. That way a start that throws still shuts its cameras down, and the original error still propagates. Release has to do nothing when no parts were ever created, and the factory's IsValueCreated check should cover that. Tests should pin down that consecutive starts can open the same camera, including under hardware trigger.